The plan guide code has misspelled names in its public surface: delegate types such as TGenaeralProcToClose and TGenaraProcEngine, the preference event ChageColor, and the Prameter class. They make the code harder to read and search. Correct the spellings across the module without changing behaviour.

This file declares the UpdateAnyJobInProcess event with the TGenaeralProcToClose delegate. It wires ucPGDetailInfo.OnAction using new TGenaraProcEngine. Both names come from the shared delegate declarations, where they are misspelled. The fix is a rename, not a new abstraction. I rename the delegates where they are declared and update every place that uses them, so the signatures stay exactly the same. While I'm doing that, I also fix the nearby misspellings in other files. Those are ChageColor in TParaMgrPG and its subscriber, the Prameter class, and some parameter and local names. I leave names I'm not touching, such as ucPlanGiudesGrid and OptionChangeHightlightColor, so the rename stays contained.

Renaming a public type or event breaks any project that still refers to the old name. I still need to search the whole solution, including designer files, for TGenaeralProcToClose, TGenaraProcEngine, ChageColor and Prameter. Prameter probably also shows up in XAML, serialization or reflection strings, so I need to check for those too. The build is the real test. On top of that, a quick check should confirm that changing the highlight colour still raises ChangeColor and that OnAction still fires.